Lookup classes name their display mode in many different ways, such as ValueOnly, Default, KeyOnly, OnlyKey and KeyTimesValue. This makes it hard to see what a lookup will show. I want every lookup to use the same three modes, Key, Value and KeyAndValue, and to say its intent explicitly.

This class loads its rows, then checks keyColumn.Equals(valueColumn). The comparison is ordinal and case-sensitive. If the two columns match, it asks GetLookup for ValueOnly. Otherwise it asks for LookupDisplayMode.Default. Default is the weak spot, because the name doesn't say what the user will see. So I map the same-column case to Value and the different-column case to KeyAndValue. KeyAndValue is what a lookup with distinct key and value columns is meant to show. Other lookups are being moved to the same small set, so this class has to follow or it won't compile once the old names are gone.

The Talratix.Data.Core.Exceptions using probably isn't needed here any more. I drop it and let the build confirm that. A test should pin three cases. Identical column names give value-only entries. Distinct names give key-and-value entries. Names that differ only in case still take the key-and-value branch. I still need to check that nothing else in this file refers to the old enum names.